The verification form reads TellNo and saves Count through ProjectConfig. The rest of the project now reads and writes settings through the shared GetConfigInfo/SetConfigInfo functions. This form should use that same store, so every part of the project sees the same values.

Today this handler reads the stored TellNo with ProjectConfig.GetConfigValue and writes the accepted term with ProjectConfig.SaveConfigValue under "Count". Other code has moved to Functions.Execute with "GetConfigInfo" and "SetConfigInfo". That includes the remember-password checkbox and the roomStyle setting. Those functions keep values under their tag in a Config.txt file. If this form alone stays on ProjectConfig, what it writes is probably invisible to code reading through the shared functions, and the reverse also holds. So I am switching both calls to the same functions, with the same keys and the same "" default, rather than adding a bridge between two stores.

Functions.Execute returns an Object, so assigning it to the String login relies on the project's implicit conversion. That is worth a quick check. The handler's checks, messages and form close stay the same. A test should pin down the round trip: after SetConfigInfo for a tag, GetConfigInfo returns the new value, an unset tag returns the default, and the value appears under its tag in Config.txt.